The beam load types (point, temperature, uniform distributed and strain loads on frames) still read their frames and load cases through the old assembly-wide lookups and use the old member names. The rest of the structural model, including the load cases, node loads and the bridge trapezoidal load, now goes through the shared model data store and the renamed base-class members. These beam loads therefore no longer fit that model and cannot be built. They need to resolve frames and load patterns from the same place as everything else. Their SAP and IFC output must stay exactly as it is today.

Today each beam load looks up its frame with assemblyMain.Elements[mAppliedTo] and returns false when that gives null. It names the SAP load pattern through assemblyMain.Load[mLoadCase].tag. The intensity comes from mMagnitude and the IFC entity name from tag. The point load turns a negative mPosition into a relative distance, and it only prints a message for cables. The temperature load sends TEMP on a cable to CableObj and everything else to FrameObj. The UDL uses CableObj.SetLoadDistributed for cables, with no positions. The strain load calls the API without checking the return code. On the IFC side, local axes swap Y and Z and negate Z, and global axes map straight across.

The trouble is that the base class and the neighbouring classes have already moved. The trapezoidal load, the node load and the load case now use Model.mData.mFrames, Model.mData.mLoadPatterns[_CaseId], mLoad and Name. The overrides are create and Ifc, and the load case id is ID. These beam-load classes still override Create and CreateIfc and still use members that no longer line up with the base. The other classes also use SAPCableFrame as the cable type, lineOfElem() for member length, mIfcMember for the IFC object, m.Database for the IFC model handle, parents1D() as the load source, and TextParsing.StripQuotes in parsing. I need to check each of these against its definition before relying on it.

I could keep a thin adapter that exposes assemblyMain-style indexers over the new store, which would leave these classes untouched. I won't do that. It would keep two ways into the same data, and the sibling classes have already committed to Model.mData directly. So the change here is a rename and re-routing. Every branch, axis mapping, sign and unit conversion stays the same. The UDL still divides by lengthFactor, and the point load still multiplies absolute positions by lengthFactor. Only the source of each value and the member names change.

Some edge cases need care. The null check on the frame lookup has to keep working, so I should confirm that indexing Model.mData.mFrames gives null for a missing id rather than throwing. The old code assumed this of assemblyMain.Elements. Indexing mLoadPatterns by _CaseId assumes it is keyed the same way the old Load collection was by mLoadCase, and I need to check that. The UDL constructor now passes lc.ID, so StructLoadCase must expose ID. The relative-position branch in the point load's IFC export depends on lineOfElem().Length, which should give the same length GetLine did. The cable checks depend on SAPCableFrame being what the frame store holds for cables. Otherwise cables would quietly fall through to the frame branches.

Other pieces move with this: the base StructLoad members, the frame classes, the IFC wrapper's Database property, the text parsing helper, and the sibling loads already being renamed. Anything else that still calls Create or CreateIfc on these loads, or reads mMagnitude or tag, has to follow. I'll search the project for those names rather than assume all the callers are covered.

A test should drive each load's create against a recording SAP model. It should assert the frame name, load pattern name, direction codes and scaled values passed to FrameObj and CableObj, and the cable-versus-frame choice for temperature and UDL. On the IFC side, it should check the force and moment vectors for each DIRECTION in both local and global axes. It should check that a relative position of -0.5 on a 6-long member places the load at 3. It should check that a near-zero strain produces no IFC action, and that a missing frame id makes create return false.